Loading a snapshot into an IEnumerable target that is an array fails, or its loaded contents are lost. Arrays and other read-only lists get treated as lists that can be loaded in place, but they cannot be resized or modified that way. Loading into such a target should work. The caller's target should end up holding the loaded elements.

Right now OnLoadSnapshot casts the target to IList<TElement> and loads straight into it whenever the cast succeeds. Arrays implement IList<TElement>, so an array target passes the check and goes to ListLoader.Load, which probably adds or removes elements and fails on a fixed-size collection. Other read-only lists such as ReadOnlyCollection hit the same problem. There is a second issue in the fallback path for non-list sequences. It builds a new List from the existing elements and loads into that list, but never assigns it back to the ref target, so the result is thrown away.

I'll route any list whose IsReadOnly is true through the copy path, the same way non-lists go. Then I'll assign the new list back to target so the caller sees the loaded data. Checking IsReadOnly covers both arrays and read-only wrappers, which is better than testing for arrays specifically. Tests should load into an array target, a read-only collection and a lazy sequence, and check that target comes back as a new list with the loaded elements. A test should also confirm that an ordinary List is still loaded in place as the same instance.